When a query in the point-of-sale data layer fails, for example on an unknown TIPO or a missing table, the error is swallowed and callers get an empty or partial result as if nothing went wrong. Such failures should reach the caller, so real database problems stop looking like "no data".

The data-access methods wrap their queries in try/catch. In the catch they build an exception, sometimes assigning it to an unused local such as ec or excepcion, sometimes as a bare new Exception(ex.Message), and then return the DataTable or -1 anyway. Nothing is ever thrown. So a broken query and a legitimately empty result look the same to the caller. The smallest fix that keeps each method's shape is to throw the exception they already construct, new Exception(ex.Message). The message survives, but the original exception type and stack trace are lost. Rethrowing with a bare throw, or dropping the catch altogether, would keep those, and may be worth weighing. The return after the throw becomes unreachable, and it can be removed later.

In the tests I want to pin the propagation down. An unknown TIPO passed to Estr should throw. After dropping PV_DENOMINACIONES and PV_APERTURACAJA, ObtenerDenominacion and EstadoCaja should both throw instead of returning empty tables. The promotion side gets a matching check: dropping TBL_PROMOCION_TIPO makes ObtenerSoloTipoPromocion throw. ThrowsAny is enough, because the concrete type is a plain Exception. These assertions go at the end of the existing test, since they damage the schema that the earlier assertions use. Callers in the UI layer probably assumed no exceptions, so they still need a look.